When a visitor is not a known member, the card-opening promotion flag (isProm) is never set. The reason is that the member id defaults to 0, not -1. Non-members who match an active open-card promotion rule should see the promotion, because that is who it exists to attract.

vipId starts at 0. It only gets looked up when homeType is 1 and an openid is present. Later, after LookupPromOpenCardRule returns true, the code sets back.isProm = 1 only if vipId == -1. On every path where the lookup is skipped, vipId stays 0, so that test never passes. The existing comment even admits this. The member lookup can probably also leave vipId at 0 or set some other non-positive sentinel when no card is found, and I still need to check which. Either way, the -1 check looks like a leftover convention that the initialisation no longer follows.

One option is to initialise vipId to -1. I prefer to test vipId <= 0 instead, because it treats both 0 and -1 as "no member" and doesn't depend on what the lookup writes. I'll also update the comment so it says vipId 0 means no member known and the promotion is shown. A test should cover three cases: a request without an openid that matches a rule, which should get isProm = 1; a known member with a positive vipId, which should not; and a request where the rule lookup fails, which should not.